The undo/redo framework, meaning the action manager, its action types and the individual undo steps, sits under a namespace whose name says nothing about what it holds. That makes it hard to find and hard to reason about. The action classes are being gathered into a namespace that is clearly named for undo actions. The drop-ceiling edit view must keep building against that namespace. Its undo, redo, clear and begin/end recording must behave exactly as before, in both the 2D drop-ceiling history and the 3D history.

The drop-ceiling edit view reaches the undo system only through fully qualified names under MinoLix.PelvaRo. It calls ActionManager.Get with ActionType.AMT_DropCeiling2D or AMT_3D, then one of Clear, ClearUndoList, Begin<DropCeiling2DAction>, End, Undo or Redo. It also reads UndoCount and RedoCount in UpdateUndoRedoBtn. Every one of these sites spells out the namespace. The action classes are now declared in MinoLix.Actions, including FlueCreateAction, FlueDeleteAction, PillarCreateAction and FloorBaseStructureChangeAction. Once ActionManager, ActionType and DropCeiling2DAction live there too, none of the MinoLix.PelvaRo references will resolve, and the view stops compiling.

I will keep the existing style and rewrite each qualified name to MinoLix.Actions, rather than add a using directive and shorten the calls. The file is in MinoLix.DropCeilings. Short names like ActionType or ActionManager could probably collide with something else in scope, and I would rather not find out. Keeping the full qualification also makes this purely a rename, with no reformatting to review. I also considered leaving a thin forwarding layer under the old namespace, but that would keep two names alive for the same framework, which is the confusion I want to remove.

Some sites are easy to miss with a plain search on ActionManager. The generic type argument in Begin<DropCeiling2DAction> appears twice: once when the length input changes a room, and once before BeginDragCurver. Both need the new qualification too. So does the local variable type declared in UpdateUndoRedoBtn. The call order must stay as it is. The drag path begins the action before any geometry changes, and the matching End happens on button-up, only when AddCurver succeeds or when the closed-ring count grows. I change only the qualifier and leave every condition around these calls alone.

The clearing logic on leaving the view has subtle conditions, and I keep them exactly. The 2D history is cleared only when the view is not heading to the 3D preview. The 3D history is cleared only if the view was entered through the draw path. Switching rooms clears both histories after the temporary save. The Yes branches of the save dialogs and the save path call ClearUndoList, not Clear. All of this stays as is.

Beyond this file, anything else that names MinoLix.PelvaRo still needs a search and an update. Probably that includes the 2D draw view, the 3D views and wherever DropCeiling2DAction is declared. DropCeiling2DAction must actually end up in MinoLix.Actions, or the new references here will not resolve. I should also confirm that no serialized or reflection-based lookup uses the old full type name as a string, since that would still compile but fail at runtime.

A test should first confirm the project builds with the old namespace gone. Then it should run through the drop-ceiling editor. Drawing a closed ring and dragging a curve should each add one undo step. Undo and redo should restore geometry and mark the data dirty. The undo and redo buttons should enable and disable in line with UndoCount and RedoCount. Saving should empty the undo list. Going to the 3D preview should keep both histories. Exiting otherwise should clear the 2D history, and clear the 3D one only when the view was entered from draw mode.